The remaining master-data pages from issue 5 (reorder points, drugs per service tariff, the supplier–item matrix and institution members) still need to be usable from the browser. On the institution members page, clicking the toolbar does nothing: a member cannot be saved, cleared for a new entry, deleted or browsed. On the supplier–item matrix, an item cannot be deleted from a row. Every flow should work end to end: add from the check list, change, delete, save, open related members. The validation messages should appear, and tests should guard all four pages so they stay working.

On the institution members page, Page_Load calls preparescreen(True) on first load and sets up some client scripts, and the class already has Save, _Delete, UpdateGrdView and _open. As far as I can tell, though, nothing handles the toolbar's item-click event. A post back on CSSToolbar$lbtnSave or lbtnDelete therefore runs the page and changes nothing. The cause is a missing event hookup, not broken save or delete logic.

I will add a handler on CSSToolbar.CSSToolbarItemClick that dispatches by item. New calls preparescreen(True). Save calls Save and then UpdateGrdView so the institution's grid shows the change. Delete calls _Delete and then preparescreen(False). Next and Previous call _open with NextRecord or PreviousRecord. Approve, Void and Print mean nothing on this page, so on first load I will hide them. Otherwise they stay visible and do nothing. A small routine called from the not-postback branch of Page_Load is the natural place to hide them. Using a Handles clause rather than AddHandler keeps this page in line with how the other handlers are wired.

The supplier–item matrix has the same kind of problem. gridMatriksSupplier_ItemCreated finds __ibtnDelete in item and alternating rows, but the method is declared without Handles gridMatriksSupplier.ItemCreated, so it never runs. Whatever it does to the delete button (probably attaching the row's key or a confirmation) never happens. The fix is only to add the Handles clause, leaving the body as it is. I still need to check that nothing else also wires it, so it does not fire twice. The reorder-point and tariff pages may need no code change at all, but I want tests that prove it.

For the tests I need a way to reach a grid row without hard-coding control indexes. Those shift with the data. A small helper will scan the rendered table rows, find the first one whose text contains a given code, and return its control prefix such as gridROP$ctlNN. The search lists are filtered by letter, and the Q link is listSearch$ctl16$lbtnSearch. That brings up the two test items QNN0000511 and QNP0000512.

The tests cover several flows. For reorder points: open with a group and location, tick one item in the check list with min and max and save, add a second through the add-row form, check both appear with the right max, edit one max to 75, then delete both rows and confirm they are gone. For the tariff page: tick two items with quantities, edit one to quantity 3 and unit BOX, then delete both. For the matrix: choose supplier S02, open the check list, save two items with price, discount and PPN, check the formatted prices, then delete each row.

For institution members: pick institution I02 and save a member, then read the new member number from txtNoAnggotaInstansi. Next, create a second member with that number as parent and relation 02. Open the first member, check the related member is listed, rename and save, then delete both. The edge cases get their own tests. A check list saved with nothing ticked must show the page's "belum memilih item" message. The matrix saved with a blank supplier must show "Kode supplier harus diisi". A member whose parent number equals its own must show the message that the two numbers may not be the same.